A team whose name or color contains a comma cannot be round-tripped through the short compressed "id,name,color" form of TeamInfo. Decompressing such text throws "Invalid compressed TeamInfo". Teams with commas in their names or colors should compress and decompress without error and come back with the same name and color.

Right now CompressToShort joins Id, Name and Color with commas, and nothing is escaped. DecompressShort splits on commas and throws unless there are exactly three parts. A comma inside Name or Color produces extra parts, so the team fails to decompress. The existing comment already admits this. I could split with a count limit, but that only rescues a comma in the color, not in the name. So I'll write commas as '|' on the way out and turn '|' back into commas on the way in. The three-part check can then stay as it is. I'll use null-conditional Replace so a null Name or Color still compresses as before.

The catch is that a name that already contains '|' comes back with a comma instead, so this is lossy for that character. I'll note the substitution in the doc comment. A null Name or Color still decompresses as an empty string, as it does now. Tests should round-trip names and colors containing commas, check the compressed text has exactly two commas, and keep the invalid-count and bad-Guid failures.